The model property measurement never gets past picking the model. After the model is picked, nothing further happens, so the user can never place the property note. Picking a model should move the command on to a second step where the note can be placed, as other measurements already do.

Right now ModelPorperty only handles measureStep 0. Its summary even says step 1 is never reached. ModelPorpertyStep0 adds the picked shape to the selector but never increments measureStep. On top of that, the non-dialog branch later calls ClearTmpSource unconditionally. The old comment says that call resets measureStep to 0, so even an increment would be undone. To get to the note-placement step I need three things. ModelPorperty has to dispatch step 1 to ModelPorpertyStep1. Step 0 has to increment measureStep after a successful pick, inside the same block that adds the shape. And the clear outside dialog mode must no longer wipe that progress.

I'll guard the clear with measure.GetPropertyShape() == 0. A miss still resets the temporary source, but a real pick keeps its state and step. The dialog-mode branch stays as it is.

ModelPorpertyStep1 probably needs a look to confirm it places the note and resets the step afterward. A test should cover three cases: a pick on a model reaches step 1, a miss stays at step 0 with a cleared source, and clicking in step 1 places the note.